When a mailbox sign-in fails, for example "Unable to connect to the remote server", the sign-in window is never disposed and is left to the finalizer. Under Mono that later lays out a torn-down window and ends the program. A failed sign-in should leave the window disposed, and a test should guard this.

In PstExportForm, both the unattended and the manual export paths create an ExchangeLoginForm, call ShowDialog, and open MailboxExportForm only on OK. Nothing ever disposes the login form. When sign-in fails, the dialog reports the error and returns without OK, and the form is left for the finalizer. Under Mono the finalizer then lays out a window whose parts are already gone, and the whole program ends. I will put each ExchangeLoginForm in a using block, so it is disposed on every result, not only on the failure path. Disposing it by hand in an else branch would miss the success path and any exception thrown while building MailboxExportForm.

The existing failed-connection test already checks that the dialog stayed open, that the only message is "Unable to connect to the remote server", and that MailboxExportForm was never shown. I will have the test keep a reference to the login form that its handler receives. After the flow finishes, the test will assert that the form's IsDisposed is true. That pins the disposal on the failure path, which is the one that crashed.